In the pump report window, if the user changes the time interval while the list is still filling after a units change, the report can end up with leftover or mixed rows. Only the rows and totals for the newest settings should remain, so the report reflects what the user actually chose.

PopulateReportList clears lsvReport and then loops over the readings. On each pass it calls Application.DoEvents so the UI stays responsive during a long fill. That lets queued events run, including the interval combo's selection-changed handler, which probably calls PopulateReportList again. The nested call clears the list, fills it completely and sets the totals and progress bar. When it returns, the outer loop carries on from where it stopped and appends rows built for the old settings on top of the new ones, and it may overwrite the totals too. The simplest fix is a counter, m_iFillCount. Each fill takes a ticket from it. Right after DoEvents, a fill checks whether its ticket is still the latest and returns if it is not. I prefer this to blocking the combos during a fill or queuing the change, because the newer fill has already done all the work, so the older one only needs to step aside.

The test opens the window and posts a 6-hour interval pick with BeginInvoke. It then sets cboAverageUnits, so the pick runs inside that fill's DoEvents. After that it captures the rows. Raising OnSelectedIndexChanged again must give the same rows: 14 of them, with the totals reading "06:00:00 54000.00 l/h". This shows that nothing left over from the overtaken fill remains.